Parts of this dialog's code are hard to read. There are casts that do nothing: to null, to interfaces and base types the values already satisfy, and boxing ints to object before string concatenation. There are also single-use temporaries that only get copied into another variable. The noise hides the SQL-building logic, which is the part people actually need to understand and change. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must not change: the same SQL text, the same server objects and the same resulting action.

The method that reads the data server from XML starts with `ISerwerDanych serwerDanych = (ISerwerDanych)null`. It then casts the results of `SerwerDanychMsAccess.Deserialize` and `SerwerDanychMsSQL.Deserialize` to `ISerwerDanych`. Further down, the loop that builds the attribute-chain query does several things. It copies `poziom` into `num1` and `num2` only to call `ToString` on them. It writes `(object)poziom` and `(object)(poziom - 1)` into the `opis` and `zapytanie` concatenations. It also checks and reads columns with `"w" + (object)index`. The save handler adds a few more: `(XmlSerializer)(object)mapowanie.OwnerDocument`, a `lokalizacjaModelu1` temporary assigned once to `_akcja.LokalizacjaModelu`, and `return (Akcja)this._akcja`.

None of this changes what the code does. Null converts implicitly to any reference type. Concatenating a string with an int already calls the int's `ToString`, so boxing it first produces the same text. A one-use local adds nothing over assigning the expression directly. The casts just make the reader stop and wonder whether a conversion is happening. In the query builder that hurts most, because the join condition `" on t" + poziom + ".id = t" + (poziom - 1) + ".[_" + ...` is the logic people need to check.

I am keeping this to removing redundant syntax. I am not restructuring the query builder. One option would be a `StringBuilder` or string interpolation for `zapytanie`, `opis` and `kolumny`, but that would change how the strings are built. I want the output to stay identical by construction, and a reviewer should be able to see that at a glance. The `czesci` array and the `string.Concat` call stay as they are. The only difference is that `czesci[3]` and `czesci[5]` take `poziom.ToString()` directly. I keep the parentheses around `poziom - 1`. Without them the subtraction would apply to a string and would not compile.

Some casts need checking rather than assuming. Dropping the `ISerwerDanych` casts compiles only if both `Deserialize` methods return types that implement the interface. Dropping `(Akcja)` needs `_akcja`'s type, probably `AkcjaPrzeliczanieIteracyjne`, to derive from `Akcja`. The `(XmlSerializer)(object)` cast needs a closer look. Going through `object` forces the cast to compile whatever the relationship between the types. Casting `OwnerDocument` straight to `XmlSerializer` compiles only if the compiler accepts a conversion between `XmlDocument` and whatever `XmlSerializer` resolves to in this file. I need to confirm which type that name binds to and that it is related to `XmlDocument`. If it is not, that cast has to stay as it is. In every case where the direct cast compiles because the types are related by inheritance, the runtime check is the same as before.

Culture is worth a thought: `int.ToString()` and concatenating an int both use the same formatting path, so alias numbers and `w` column names come out the same. Negative values cannot occur, because `poziom` starts from the loop and only increments. Nothing else in the project should need to change, since no signatures or members are touched.

A test should pin down the generated SQL. For a two-table chain A and B, `zapytanie` should be `[A] t0 inner join [B] t1 on t1.id = t0.[_B_id]`, `opis` should be `t1.wartosc + ' - ' + t0.wartosc`, and the select list should hold `t0.wartosc as w0,t1.wartosc as w1`. The test should also check that reading `w0`, `w1` stops at the first missing column. It should check that each `typSerwera` value still produces the matching server type. Finally, the saved action should carry the same `LokalizacjaModelu` built from the mapping's server node, identifier and name.